The Core view models don't compile against the shared enums. The sort-by options and filter property types are referenced by names that don't match one consistent set. For example, one view model says RelevanceTotalView, JobTitleAZ, JobfiledIdea and HotsJobs, while another says PostedDate, Alphabetical, Asc/Desc and underscore-style names like Job_field. The view models should all use the single canonical naming so the project builds and sorting and filtering behave as the UI intends.

This view model maps the selected sort option to a SortbyType and picks a localized label per type. It also maps picker names like "JobField" and "HotJobs" to a FilterPropertyType before navigating to AdvancePickerViewModel. The values it uses, RelevanceTotalView, JobTitleAZ, JobfiledIdea and HotsJobs, don't line up with the names the other view models are moving to. Those are JobTitle, Relavancy and PostingDate for sorting, and JobField, HotJobs and the other un-underscored names for filter properties. The ordering code that reads FilterRequisition.SortbyType checks for JobTitle, so a value written here under another name would never match its branches.

I'll rename the references here rather than add aliases in the enums. Aliases would keep two names for the same meaning and leave the mismatch for later. The Relavancy spelling is odd, but I'll use it as the enum spells it and not rename the member in this change. The string keys "JobTitle" and "Relevancy" used for labels stay the same, as do the switch string cases. The HotsJobs property on FilterRequisition keeps its name. Only the enum member becomes HotJobs.

A test should select each sort option and check that SharedData.FilterRequisition.SortbyType holds JobTitle or Relavancy as expected. It should also check that opening the JobField and HotJobs pickers passes the matching FilterPropertyType.